A feature creeper can receive a lock check, such as an "OnLevelUp" notification, before it has started and looked up its feature. When that happens it acts on missing settings and may show or hide the object wrongly. An early check should do nothing until the creeper is set up.

Today CheckLock returns early only when alreadyUnlocked is set. If a broadcast such as "OnLevelUp" arrives after the creeper exists but before SetUp has looked up its FeatureLocker.LockedFeature, the check goes ahead with none of the feature's settings. The teaser's or the locked object's active state could then end up wrong. I will add an isReady flag. SetUp sets it first, before the null-feature branch that removes the component. CheckLock then returns when the creeper is not yet ready. I prefer this to making CheckLock look the feature up itself, because the lookup stays in one place and a check that arrives too early simply does nothing.

The J59 test should create the first creeper and run a frame so it starts. It should then create the teaser, post "OnLevelUp" before the teaser has had a frame, and run a frame. After that it asserts that the COUPONS object is hidden and the teaser is shown. This pins down that an early broadcast neither breaks the creeper that has not started nor changes the end state.